When a player opens a treasure box inside a level and then returns to the map, the map never shows what the box gave. The player should see what each collected box gave once, when they come back to the map. This should happen before the story for the level just cleared and before the new-player guide.

The map's startup coroutine in MapUiManager runs in numbered steps. It opens the first-stage locks through CommonTools.LockMapEvent. Then it plays the just-cleared level's story, runs the guide, and lets the player act. No step shows what boxes collected in a level gave. CommonTools.CanShowTheGetCollectionobjs already does this display for one BoxInformation and box type, and it calls back when done. I'll insert a step between the lock event and the story. It will walk CSVDataInfo.LvlInfo, keeping only levels present in CommonTools.LevelPlaceDictionary. For each level it tries both box types, 0 and 1.

The steps must not overlap, so I'll start each display and yield until its callback sets a flag. Running them all at once would stack popups. This depends on CanShowTheGetCollectionobjs always calling back, even when there is nothing to show. If it does not, the map hangs, so that needs a look. The "only once per box" rule probably lives inside that helper. A test should check that each box's reward appears exactly once across repeated map visits, and that the story and guide still start afterwards.